The local names in this file's bake and loop-sorting helpers mislead readers. In the bake loop, the item taken from each branch is called `brateInput`, which is an unclear name for what is a brep. In `Sort_InOrOut`, the tree collecting outer loops is called `insideLines`, and the tree collecting inner loops is called `outlineLines`. That is close to backwards and invites mistakes when someone edits the sorting. I want the names to say what the values are. Behaviour and output order must stay exactly as they are today.

In the bake loop, each branch item is read into `brateInput`. If it is non-null, it is baked as is, or duplicated and transformed with `ToDocUnits()` when `NeedsUnitConversion()` is true. The duplicate keeps the stored tree geometry at its original scale. The name is unclear and says nothing about the value being a `Brep`, so I will call it `brep`. The null check, the duplication and the transform stay untouched.

`Sort_InOrOut` is the riskier case. Loops with `BrepLoopType.Outer` go into `insideLines`, loops with `BrepLoopType.Inner` go into `outlineLines`, and other loop types are dropped. The tuple returns them in that order. The existing comment even warns that the contents differ from what the local names suggest, which shows the names are the problem. I will rename the trees to `outerLines` and `innerLines` so each name matches its `LoopType` branch. I will keep the return order, so the first element is still the outer loops and the second the inner loops.

I considered also renaming the tuple element names in the signature, `insideCurves` and `outlineCurves`. Those names are visible to callers that probably deconstruct or access them by name, so changing them is a wider change that needs a check of every call site first. I'll leave the signature alone for now. The comment about mismatched local names probably needs rewording afterwards and still needs a look. A test should pin down that, per path, the first returned tree holds only outer-loop curves and the second only inner-loop curves. It should also check that baking without unit conversion leaves the input brep unmodified, and that baking with conversion leaves the input brep unmodified too.